The firmware version helpers read the device's packed version bytes (for example 0x25 meaning 25) through a private helper whose name says the opposite of what it does. Its own comment even starts with "Despite its name". A second helper does the reverse conversion but carries the decoding name. Anyone reading or extending the version comparison code can easily pick the wrong one and get wrong results. I'd like the two conversions named for what they actually do, with matching documentation. The results of FirmwareBefore, FirmwareAfter and FirmwareEquals must stay exactly as they are.

Today the class has two private static helpers. ToBCD takes a byte and returns the high nibble times ten plus the low nibble, so 0x25 becomes 25. That is decoding packed BCD into a plain number, not encoding to BCD. FromBCD does the reverse: it divides by ten, shifts the quotient into the high nibble and adds the remainder, so 25 becomes 0x25. The doc comment on ToBCD admits the mismatch. Every version comparison calls ToBCD, both on the stored firmwareVersionMajor, firmwareVersionMinor and firmwareVersionRelease fields and on the fields of a passed-in Version. So the comparisons are correct, but only because every caller relies on the mislabelled helper.

The fix is to swap the names so the bodies match them. The nibble-to-decimal routine becomes FromBCD, with its parameter renamed to bcd. The divide-and-shift routine becomes ToBCD, with its parameter named dec. Then every call site in the three int overloads and the three Version overloads switches from ToBCD to FromBCD. The arithmetic in each body stays the same. I'll only drop the meaningless leading "0 +" and trim the comment so it no longer says "Despite its name". Behaviour does not change: each comparison still decodes its bytes the same way.

I considered keeping the names and only improving the comments, since that touches fewer lines. But the comment already warns the reader, and the name still misleads at every call site, where nobody sees the comment. I also considered deleting the encoding helper. It may be used elsewhere in the class outside the comparison methods, and it costs nothing, so I'll keep it under its correct name. Both helpers are private, so no other file can depend on the old names. I still need to search the rest of this class for any other call to ToBCD or FromBCD. Each one has to be swapped too, or it would quietly start converting in the wrong direction.

The Version overloads decode the other object's fields before passing them to the int overloads, and those decode this object's fields. So both sides end up as decimals, and the int overloads take decimal arguments such as 1, 2, 10 rather than packed bytes. That contract is unchanged and worth keeping in the doc comments. The renamed decoder still accepts nibbles above 9: 0x1A yields 20, which is not a real decimal. The comment keeps saying so. The encoder, given a byte of 160 or more, produces a value above 0xFF because the result is an int. That is also as before and outside this rename.

Apart from the call sites inside this class, nothing else should need to change, since no public signature moves. I'll re-read each comparison method once more after the swap so no call is left on the encoder. Mixing the two would make the comparisons compare packed values against decimals in a way that looks plausible for small numbers and fails for larger ones.

A test should pin the behaviour that must not move. With stored bytes 0x01, 0x02, 0x10, FirmwareEquals(1, 2, 10) should be true. FirmwareBefore(1, 2, 11) should be true, and FirmwareAfter(1, 2, 9) should be true. A second Version holding the same bytes should compare equal through the Version overloads. If the helpers are reachable for testing, a round trip through FromBCD and then ToBCD on valid BCD bytes such as 0x00, 0x25 and 0x99 should return the original byte.